Winning a level currently gives coins but no progress toward unlocks: the player's experience doesn't change and the win screen doesn't show which item the player is working toward. Winning should add that level's experience to the player's saves. Once the experience is enough, it should unlock the level's item and raise the experience level. The win screen should display the item. We also need tests confirming that coins earned on a win are saved when the app loses focus.

Right now the win system activates the win screen, sets the reward text, starts the bar animation and plays the win effect. It never touches player experience. So `experience`, `experienceLevel` and `unlockPosMask` in the player saves stay put, and the screen's unit sprite and label are never filled in. I'll add a step right after `BarProcessStart` that passes `_levelSaves.level + 1`. It will call the existing `PlayerSavesExtension.AddPlayerExperience`, and on success mark that item in `unlockPosMask` and bump `experienceLevel`. Either way it pushes the current lock item's sprite, background and `textForWinScreen` to the win screen.

There are edge cases. `unlockPosMask` may be null on old saves, so I'll size it from `lockItems` when it is missing. A level beyond `experiencePerLevel` should just skip the step rather than index past the config. The tests should pin down that the first win gives experience 10, level 1, the mask true/false/false, and "Unit" in `UnitLabel`. A second test should confirm that `EngineLoop.Focus(false)` persists the 32 coins. The example status line should print the unlock label too.